In this Windows Forms control, two things can fail. When an entry ends in a separator followed by spaces, the parser that splits entries in the rich text box can run past the entry end. Opening the list of values can also fail when LOV initialisation fails, because the code carries on anyway. Both should stop cleanly.

After the code finds a ';', it advances start and skips spaces and repeated separators. The existing comment says the start < end check stops only the separator skip and not the space skip. Trailing spaces therefore keep advancing start past end, and possibly past the text length, which would index out of range. I'll move the bound check to the front so it guards both skips, and I'll update the comment to match. A test should cover an entry like "a; " at the very end of the text and a run of separators and spaces, and check that start stops at end without throwing.

In the list handler, when LovProvider is null the code calls LovInit() and ignores the result. It then goes on to resolve ListCommand through the ActivityHandler. LovInit() apparently returns a bool, so I'll return early when it reports failure. That way nothing runs against a provider that was never set up. Callers of LovInit() elsewhere probably deserve the same check.